Uploading two annex files that share a file name, even when they come from different folders, makes the second overwrite the first in the service temp folder, so the wrong content can end up attached. Each upload must keep its own staged file until it is moved into the annex.

Right now UploadFile stages the file at ServiceTmpPath plus Path.GetFileName(path). postInsert then moves ServiceTmpPath plus Filename to ServiceAnnexPath plus GetId. So two uploads with the same bare name land on the same temp path and clobber each other. There is also a hidden coupling: Filename has to equal the name UploadFile used, or the move misses the file. I'll give each staged file a unique name by putting a Guid.NewGuid() in "N" format and an underscore in front of the bare name. I'll keep that full temp path in a _uploadedFile field so postInsert moves exactly what was uploaded and no longer rebuilds the path from Filename. Keeping the original name after the prefix helps when someone inspects the temp folder.

The field has to be declared on the class, probably as a string. If postInsert runs without a prior UploadFile call, _uploadedFile is null. I still need to look at what MoveFile does with that. Tests should upload two files with the same name from different folders on separate objects and check that each annex gets its own content. A test should also check that the move works when Filename differs from the uploaded name.